The Spanish comments above the AppointmentsToday and OccupiedBays counts in ReportService contain typos and grammar slips: an accented "á" used for the preposition, a plural verb written as singular, an indicative verb where the subjunctive is needed, and a label ("enReparación") that doesn't match the property below it. The comments should read correctly and refer to the right property.

The comment above AppointmentsToday says "á media mañana". The preposition "a" never carries an accent, so it should be "a media mañana". The same comment says "se salta las canceladas". The subject is "las canceladas", which is plural, so it should be "se saltan". The block above OccupiedBays opens with "enReparación", a name that doesn't match the property it describes. It's probably an old label and should become OccupiedBays so a reader can connect the note to the code. That block also has "á nivel", which gets the same fix as above. Its last sentence says "queremos que un puesto bloqueado sigue viéndose". After "queremos que" the verb must be subjunctive, so it should be "siga".

This is comment-only. The queries stay as they are: the IsActive check, the window from dayStartUtc, the Status != "Cancelada" filter, and the projection on ServiceBayId. No behaviour changes, so there is nothing new to test beyond confirming the project still builds.